The password-reset and registration-confirmation emails build their links from whatever address the request arrived on. Users who reach the portal by another name, or through a proxy, get links that point to the wrong place. The mailed links should always start with the portal's own configured address.

Today ForgotPassword takes Request.Url.GetLeftPart(UriPartial.Authority) and appends "/CxWebClient/Login.aspx". Registration does the same to build the ConfirmUsers.aspx link. The scheme, host and port therefore come from the incoming request, which depends on how that client reached the server. The fix is to read the base address from configuration instead. CxPortalSettings already loads its values once at startup through loadStringValue with a default, so I'll add a portal-URL setting there in the same style. Its default is the address the README starts the portal on, so an unconfigured install still produces working links.

A value changed in web.config only takes effect after a restart, like the other settings. A trailing slash in the configured value would probably yield a double slash before the path, so that needs a look. The existing OwnAccountTests case only checks the path and token. It should now assert that the mailed link begins with the default configured scheme, host and port, which pins down that the request's address is no longer used.